The LightWave struct exposes far more than callers should rely on. The sample delegate, the per-sample iteration helper, the polar/amplitude/phase helpers on raw float pointers, the coordinate helpers, the sample count, the wavelength and the error factory are all reachable from outside. Some tests lean on internals like these instead of on what the program actually does. I want LightWave's outward surface cut down to what real callers need. The "File > New > Window" behaviour should be checked through the running program rather than through internals.

Today LightWave declares SampleFunc, ForEach, Polar, Amp, Phs, X, Y, Count and Lambda as public, and Error as internal. They are all low-level plumbing. ForEach walks every sample, or only the window, and hands a raw float pointer to a SampleFunc. Polar, Amp and Phs read and write those pointers. X and Y turn indices into positions using px and py. Error builds a LightWaveException with the caller's line and file. Leaving these open invites tests and other classes to couple to pointer-level details. The members meant for outside use are X64, GetCmp and Intensity, which keep their current visibility.

I am making all of these private. SampleFunc and ForEach have to change together. If ForEach stayed public while taking a private delegate, the compiler would reject it for inconsistent accessibility. LightWave is a partial struct, so its other parts still reach private members. Error is a different case: it was internal, so any other type in the assembly that calls it, or any of the formerly public helpers, will now fail to build. Those call sites still need a look. They would have to move into the struct or go through a public member. I prefer private over internal because internal would still let the UI code and tests reach in.

The test that checked the new-window copy by reading the browser's Wave and the temp file directly goes away. In its place, an end-to-end test starts the app on the Gauss file and drives File > New > Window with the keyboard through xdotool. It waits for a second window whose title carries the ~name~ copy, then loads that temp file and checks an amplitude using only public calls. It should also clean up both processes and the temp file. Beyond that, a full build of the solution is the real check that nothing outside LightWave still depends on the members now hidden.